After the viewer reads an image's EXIF orientation, the image file stays open, so it can't be renamed, deleted or overwritten while the app runs. The file should be released as soon as the orientation is read, and rotation should still come out the same.

Right now the orientation lookup builds a BitmapDecoder from a Uri with DelayCreation and BitmapCacheOption.Default. It then reads the first frame's metadata and queries it through StringTable.Get(1832). Nothing owns the underlying file handle, so the decoder probably holds the file until it is collected. That is what keeps the image locked. A Uri source gives me nothing to dispose. Instead I'll open the file myself with File.OpenRead inside a using block and pass that stream to the decoder with BitmapCacheOption.None.

With no caching, the metadata has to be read while the stream is still open. So GetQuery must run inside the using block, and only the result may leave it. The surrounding code does not change: a missing orientation value still stays 1, which means no rotation. A missing file or null metadata would still throw inside the existing try, the same as a null metadata did before. A test should read the orientation of a rotated JPEG and check the value. It should then confirm the file can be opened exclusively or deleted right away.